The contract target ID resolver addon no longer builds against the current editor model. It still refers to hierarchy change kinds and existing-value handling options by names the shared types no longer have. It also reads actor properties in a way that no longer matches how property lookup takes its result. The addon should compile again and behave exactly as before. The grid refreshes when entities are added or removed, the per-row reassign always overwrites an existing repository ID, and publishing still reads each actor's repository ID and name.

The addon's hierarchy handler compares changeType against HierarchyChangeType.ENTITIES_ADDED and ENTITIES_REMOVED and calls RefreshActors only for those. The row reassign action calls FindRequiredAssignments with ExistingValueHandling.Replace. The publish loop reads "RepositoryId" and the actor name through TryGetPropertyValue with a ref argument. The selection set service and the repository view now use HierarchyChangeType.Add, Remove and Move, and ExistingValueHandling.OVERWRITE_EXISTING_VALUE and RETAIN_EXISTING_VALUE. So this file is probably one of the remaining callers still using the old names, and the property lookup now probably hands back its value through an out parameter.

The fix is to rename at each call site, not to add any compatibility layer. ENTITIES_ADDED becomes Add and ENTITIES_REMOVED becomes Remove. Replace becomes OVERWRITE_EXISTING_VALUE, which keeps the "assign a new ID even if one exists" meaning the reassign comment describes, and I'll reword that comment to match. The two lookups switch from ref to out. The locals are already initialised to null, and that is harmless with out. The filter stays limited to Add and Remove. A Move leaves the set of actors unchanged, and the comment already says other hierarchy changes leave the grid as it is.

Other callers across the project still need a look for old enum names or ref-style lookups. A test should check three things. Adding or removing an entity refreshes the actor grid, and a reparent does not. Reassigning a row replaces an existing repository ID. Publishing skips actors whose repository ID can't be read, and it sets Name from the actor name property when that property exists.